In levels after the first, the public popup in the UI shows up active from the start and misbehaves, because its update logic expects to be configured before it runs. It should begin hidden in those scenes. Scene 0 keeps its current behaviour.

The scene builder finds PopUpUI/Public_Popup, attaches its clips and a CPublicPopup, and wires up its label. It then disables a long list of other popups through Off, but it leaves this one active. In scene 0 that is fine, since the popup probably hides itself in its own Start. In later levels it is probably not going through that path, so it stays visible. Its Update then runs before any set* call has configured it.

I am not adding it to the Off list, because that would also disable it in scene 0 before Start runs. That could stop its self-hiding and any setup done there. Instead I deactivate it only when Application.loadedLevel is greater than 0, after the component and label are assigned, so the references survive. A test should check that the popup is inactive after building level 1 or later, and still active straight after building scene 0.